When a dog contest started from the street ends, the contest screen does not reliably treat it as a street contest. The street-only behaviour (fetching the lucky-draw list, showing the score reward, opening the prize wheel on a win, returning to the street on a loss) hinges on a scene value the result handlers do not clearly agree on. Street contests should consistently follow the street path.

UIContest decides everything street-specific by comparing mReturnSceneType with (byte)newGameMain.GameScene._STREET. That check happens on setup, when the lucky-draw list is requested for GameData.instance.TurnplateGroupID. It happens again when the score item (note kind 16) is added, and when the confirm delegates are wired on the bonus and fail notes. The value, though, is written elsewhere as bare numbers. The street result handler in NetStreet stores 2, and NetPremier stores 1. Nothing ties 2 to _STREET, so those branches probably never match for a real street fight. The scene the contest should return to is the street game scene, so every street comparison here should use _GAMESTREET. I don't want to change the enum's numbering to make the literals line up, because other code switches on those scene values.

The writers have to change too. NetStreet should store (byte)_GAMESTREET and NetPremier (byte)_FRIENDSHOUSE, so nothing depends on magic numbers. Setup reads GameData.instance.DogContestType, so whatever code sets that also needs a look to make sure it uses the same scene values. I also need to check the friend-house branch's comparison. A test should drive a street win and a street loss and confirm three things: the wheel opens on a win, ExitSceneForStreet is bound on a loss, and the score item appears. A premier result should still bind ExitSceneForFriendHouse.